On Mono, views that share one table-layout cell each end up in a cell of their own, hidden ones included, so the visible view sits in the wrong place. Hidden views also rebuild their lists on every database event. The visible view should fill its cell, and hidden views should refresh only when shown.

Today the transactions list subscribes `v_refresh`, built with `CViewHelpers.onUiThread(this, refreshList)`, to the transaction, bank-account and person events, then calls `refreshList()` directly when the database is set. Every event rebuilds the list even while the control is hidden behind another view. Under Mono's TableLayoutPanel, every control in a cell gets a cell of its own, hidden ones too, so the shown view can land away from the first position. I'm changing `onUiThread` to run the action only while the control is visible, and to run it again when the control becomes visible. I'm also adding a `firstInTableCell` helper that moves the visible view to child index 0 during the parent's layout.

In this control that means calling `firstInTableCell(this)` right after `InitializeComponent()`. The initial load goes through `v_refresh()` rather than `refreshList()`, so a hidden control skips the load and builds its list when shown. The same two changes apply to every view sharing the cell. `bindRange` no longer calls `_changed` on show, because the visibility hook now covers that refresh. A test should check two things. An event raised while the control is hidden must not rebuild the list, but showing the control should. The visible view must end up first among its parent's controls.